The analyzer runner no longer lines up with the message, settings-property and analyzer types it works with. It still asks the message for its request, reads settings properties and names analyzers through members those types no longer expose under those names. The runner should build again and keep its behaviour: skip-input-file patterns and per-analyzer enable/disable settings must still apply.

Today the runner prunes input files by passing `message.GetAnalysisRequest()` into `CollectAndModifyPreAnalyzeInputFiles`. It finds the skip pattern by matching `property.Name` against `OBNOZOSettings.SkipInputFilesRegexPattern`. In two places it pairs each analyzer with its `OBNOZOSettingsAnalyzer` entry by comparing `configurationAnalyzer.Name == analyzer.Name`. The related types now use different member names: the request comes from `GetRequest()`, a settings property identifies itself by `Key`, and an analyzer exposes `AnalyzerName`. Other places that consume renamed members, such as the report configurator and the report job, are being moved over at the same time, so this is probably part of one consistent rename.

I only swap the member accesses and leave the logic alone. The first property with a matching key still wins. A null `Value` still means no pattern. The request is still pruned in place before `RaiseResult`. An analyzer with no configuration entry, or one marked `Disabled`, is still handled the way it is now. The configuration side keeps comparing on `configurationAnalyzer.Name`, because only the analyzer's member changed. I still need to check whether anything else in this file uses the old names. A test should show that a skip pattern stored under that key still filters the request's files, and that a disabled analyzer, matched by its name, is left out.